The manual-upgrade "new version available" notice keeps coming back during the same day. It should show for a short window after it first appears and then stay hidden for the rest of that day. Instead, a few hours later it can reappear, which nags users who already saw it and chose not to upgrade yet. We want the notice to stay hidden until the next day.

In the new-versions notification logic, after the version is known, the code gets the time since the last notification for that version via GetTimeSinceLastNotification. If that span's Days is below 1, it returns mNewVersion only when the span's Minutes is 20 or less, and null otherwise. The bug is that TimeSpan.Minutes is only the minutes component, which wraps at 60. So after 3 hours and 5 minutes, Minutes is 5, the check passes, and the notice comes back. The fix is to compare TotalMinutes against the same 20-minute limit, so the whole elapsed time counts. I am keeping the Days < 1 guard as it is, since it already handles the day boundary correctly. I am not changing how the timestamp is stored.

The test should pin down the wrap case itself. I build a control with NewVersionNotificationControl.CreateForManualUpgrade and set version 11.0.16.8000. It should be visible at the first show time and again ten minutes later, and hidden at three hours and five minutes, where the old check would wrongly return the version. The storage appears to persist to a config file, so the test points NewVersionNotificationStorage at a temp file and resets it to null in a finally block. That keeps it from touching real user settings or leaking state into other tests. I pass null as the first argument, which the call probably tolerates, but that is worth confirming.